The controller diagnostics page on the Micro800 diagnose tool window does not follow the configuration or show the online module list when it is first shown. Each time the page's view model is rebuilt, the old one keeps listening. The page should show current data from the first display, and a replaced model should stop following the configuration.

Today the page creator builds a fresh ControllerDiagnosticViewModel from the memory card, startup, general, RTC and LCD module view models, and hands it back as it is. Nothing wires up its events or fills the online module list, so the page probably shows stale or empty data until something else triggers those steps. Nothing keeps a reference to the previous model either, so its subscriptions are never released. I will keep the last model built in a field. Before returning a new one, I call CleanUp on the old one if there is one. Then I call InitializeEvents and SetOnlineModuleList on the new one and store it. The null-conditional call covers the first build.

I do this in the creator rather than in the view model's constructor, because the creator is the only place that knows a model is being replaced. I still need to check that the control does not also call InitializeEvents, which would subscribe twice. A test should build the model twice and check three things. The first model no longer reacts to configuration changes after the rebuild. The second shows the online module list straight away. The second also follows later changes.